Time-of-use tariffs saved from the tariff dialog are priced wrongly. The dialog stores each week day's zone definition by its number, such as "1" or "2", but pricing only recognises the weekday abbreviation labels that a project load produces. The days therefore do not resolve to their definitions. Days stored as numbers should select the zone definition with that number.

Today the hourly tariff calculation reads `WochenTage[day]` and turns it into a row index with `Array.IndexOf(weekNames, htnt)`. That only works when the entry is one of the weekday abbreviations. The tariff form writes a 1-based definition number instead, so a value like "2" is not found and the index comes out as -1. The model then probably falls back to something wrong or fails. I don't want to rewrite stored data, and I don't want to force the form to write labels, because projects may already hold numeric entries. So I'll try `int.TryParse` first and use `number - 1`. If that fails, the existing label lookup still handles repaired projects. Out-of-range numbers are not guarded, and I still need to check how the row index is used after this.

The test builds a new project and adds a second zone definition filled with 2 across all 288 entries. It sets Sunday and Saturday to "2" and the other days to "1", then reads `TarifPerHour` at midday on 5 January 2014 (a Sunday) and on 6 January (a Monday). It expects zones 2 and 1. The test resets `ProjectController.PMC` afterwards, as the neighbouring tests do.